Brush has a Color shortcut that only repeats what its Paint already gives for solid brushes. That leaves two ways to read a brush's colour. I want Brush to expose only its Paint, with callers reading a solid colour from the SolidPaint, so the public surface stays small and consistent.

Brush holds a single Paint, and its Color property just returns (Paint as SolidPaint)?.Color. For any non-solid paint, or a null Paint, it gives null. Nothing in the class needs the property, so I am dropping it. I am also dropping the partial modifier, because Brush should be one plain class. Before that compiles I have to make sure no other partial declaration of Brush is left anywhere in the project. ModelHelper is being made non-partial in the same spirit, and its op_Implicit conversion search is going away. String values will still reach Brush through its TypeConverter.

The callers that used .Color are mainly the binding tests, and they need their own way to read it. A small ColorOf helper in the test class does the job. It has to handle a null brush as well, because one assertion reads text.Stroke, which the old code accessed as text.Stroke?.Color. The tests should keep pinning the same facts as before: a bound Fill of "red", a Stroke of "green", and a text stroke that is not "blue" after the frozen-model error.